When a user makes a second voice recording in the same session and saves it, the stored file does not hold all of the audio that was captured. Every recording, not just the first, must keep all of its samples, or users silently lose parts of their audio.

On the recording page, the save path closes gStream and reads the WAV back for upload. It never detaches gMicrophone_BufferReady, and tDT and the local DispatcherTimer dt keep running even after the page is unloaded. The microphone is probably shared between page instances. If so, a leftover handler or timer from the first page can still react when the second recording starts, and samples get lost from the second file. The fix is to stop the microphone handler and both timers as soon as the save begins, rather than relying on page teardown. That means dt has to become a field so it can be stopped. Related cleanup belongs with it: a null check on soundInstance, and a message plus navigating back when there is no server.

For the test, I drive the app through one full record-and-save named "first". Then I go through a second full record-and-save from the same menu. I check that the returned path starts with Folder. I also check that everything after the 44-byte header in second.wav equals exactly the generated samples. A single recording would not catch this bug.